In the calculation note for cellular beams, the plastic modulus Wpl in the "inclined tee sections" table is printed a factor of a million too large. It should come out in cm³, in line with the other section properties, so that engineers can check it against hand calculations.

In the note module, the inclined tee rows are filled by LigneSimpleTableauSectionInclinee, and V / VPhiGsup goes into the Wpl parameter. That value comes from ProprietesPlastiquesSectionTePhi. MplRd carries a factor of 1000000, so the quotient still holds that factor when it reaches the table. I mean to divide by 1000000.0 at both call sites: the fixed-height branch with iZeroSup and the per-step loop over iTe. I am not changing the helper itself, because other callers of ProprietesPlastiquesSectionTePhi probably depend on its current scaling. I will also update the comment so the factor is written down. Wpl is printed only when NbColonnes is 9, so the fix matters only for that layout.

For the test, I run the "cellular" beam and print the note. I find the "INCLINED TEE SECTIONS" header and then the first row after it that starts with "|0 ". The second-to-last cell is Wpl, and I check that it lies between 13 and 14. This pins down both the units and the order of magnitude.

Separately, the beam drawing labels the end arc length with + SmallAngleL / 2 where it should be − SmallAngleL / 2, so I correct that sign too.